In the client setup status filter, when every status is selected and I untick a single status, every other status gets cleared as well. Only the status I clicked should be deselected, and "All" should simply show as no longer fully selected. Unticking "All" itself should still clear every status.

Right now the handler for the "All" option in multiSelection reacts to any uncheck by looping over multiSelection.Items and clearing each one. Each item fires its own handler. The item-side logic probably unchecks "All" as soon as one status is deselected. That programmatic uncheck comes back through this same branch and wipes the remaining selections, so one deselect becomes deselect-everything.

I could add a suppression flag to tell a user's uncheck of "All" apart from a cascaded one. The item state already carries that information, though. When the user unticks "All" directly, every item is still checked. When "All" drops because one item was cleared, at least one item is already unchecked. So I make the clearing branch run only when multiSelection.Items.All(x => x.IsChecked), leave the check branch alone, and update the comment to match.

Tests should pin down three cases:
- With everything checked, unchecking one item leaves the others checked.
- Unchecking "All" while everything is checked clears all items.
- Checking "All" still checks every item.